The selection-state command factory interface, and the code around it, types its collections against a `pritatix.util` namespace. Its own Signature attributes already describe them as `java/util` types. The code should use the standard `java.util` types so the signatures, implementations and callers agree and build together.

Right now the factory interface imports `pritatix.util` and declares `clearSelectionState` as taking `global::pritatix.util.Collection`. Its SignatureAttribute already says `Ljava/util/Collection<...ICharacteristic;>`. So the declared .NET type and the recorded Java signature point at different namespaces. `SelectionStateCommands` implements this interface, and the other provider and consumer interfaces declare the same kind of parameters and return types. Every declaration has to move to `java.util` together, or the implementation's `clearSelectionState` stops matching the interface member and the build breaks.

I am replacing the namespace outright rather than adding an alias. An alias would keep two names for the same types. A `java.util.Map` interface is being introduced, and the other collection types it refers to, such as `Set` and `Collection`, still need a check that they exist under `java.util`. The signature strings themselves stay as they are. A test should compile the implementation against the interface and check that `clearSelectionState` still emits one characteristic name per element, with an increasing index.